After I pick a new language and press OK on the restart prompt, the application closes but does not reliably come back. It should relaunch in the chosen language every time, and the relaunched copy must not be rejected as a second instance.

Right now, when the user confirms the language prompt, the handler starts a foreground thread that sleeps 200 ms and then calls Process.Start on the executing assembly's location, and then calls base.Close(). Closing the window runs MainWindow_Closed, which, as I understand it, ends the whole process. IsBackground = false therefore does not help: the process can be torn down during the sleep, before the thread launches anything, so no new instance appears. The delay was only there to let the old instance exit before the new one's single-instance check.

I'll call Process.Start synchronously before base.Close(). The new process then always gets started. The risk moves to the new instance seeing the old one still alive. That should be covered by the pause in App.OnStartup before its single-instance check, which I still need to confirm is long enough. I'll leave a comment that records this ordering.

A test should confirm that after OK exactly one instance runs, in the new language. After Cancel, the app should stay open and no new process should start.